There is currently no way to see which handlers are subscribed to the tag manager's events (value updated, value changed, property updated, created, deleted) or to an individual tag's events. The TaskTagEventDebugger task needs to report these subscribers so we can track down leaked or unexpected handlers.

The manager raises its events through private backing delegates: OnTagValueUpdatedImpl, OnTagValueChangedImpl, OnUpdateTagImpl, OnCreateTagImpl and OnDeleteTagImpl. Outside code can only add or remove handlers on them, so a debugging task has nothing to read. I'll add read-only properties next to Tags that return GetInvocationList() for each delegate. This hands back a copy of the subscriber list rather than the delegate, so callers can inspect and even invoke handlers but cannot replace them. When nothing is subscribed, the field is null and the ?. makes the property return null, not an empty array. The consumer has to handle that.

The tag class needs matching properties over m_onTagValueUpdate, m_onTagValueChange and m_onTagPropertyUpdate. TaskTagEventDebugger then has to read both sets, probably walking Tags for the per-tag lists. A test should check that subscribing a handler makes it appear in the list, that unsubscribing removes it, and that the property returns null once nothing is subscribed.